The document state manager's dictionary of per-page state is called ExternalEventManagersByPage, but it holds PageStateManager objects keyed by page id. Several locals also use cryptic abbreviations such as oldDsm, psm, sm, parW and objIE. These names mislead readers about what the collections and variables contain. Rename them so each identifier says what it holds. Behaviour must not change.

Today the code looks up per-page state through documentStateManager.ExternalEventManagersByPage. That dictionary's values are PageStateManager instances created by AddPageStateManagerForAPage, so the name points to "external event managers" that do not exist. It appears in this file in two places: when subscribing a page on load, and in the page-diff loop over pagesAdded. The diff comment also names it when explaining that the diff is taken against PageStates and not against the dictionary's keys. I am renaming the property to PageStateManagersByPage. That matches its type and sits well next to the existing PageStates list and DocumentStateManagersByDocument.

This is a public property, so every reference has to follow it. That means AddPageStateManagerForAPage, the page-removal method and the dispose loop in the declaring class, plus both call sites and the comment here. Other callers in the project probably exist and still need a look. While touching the neighbouring code I am also expanding the opaque locals (oldDsm, psm, sm, and in the script runner parW, objIE, requestIE) into descriptive names. Nothing about lookup, the TryGetValue guards, disposal order or the Dictionary.Add duplicate-key behaviour changes. Existing tests should pass unchanged, and the build is what confirms no reference was missed. A test of adding and removing pages would check that PageStateManagersByPage and PageStates stay in step.